Setting the aggregate ShowDetail or ShowProcessDetail to null (the indeterminate state, e.g. from a tri-state checkbox over several models) throws instead of being tolerated. A null should be ignored and leave every model unchanged, while true or false still applies to all models.

Both setters loop over Models and, for each model whose current setting differs from the incoming value, assign the new setting. The doc comment on ShowDetail admits the problem: a null throws at value.Value unless every model already differs from null. For a write-only aggregate, null means "mixed, no decision", so a binding that pushes the indeterminate state back crashes. ShowProcessDetail follows the same compare-then-assign pattern, so it probably fails the same way.

I considered mapping null to a default such as false, but that would silently overwrite a mixed selection. Checking inside the loop would work too, but it scatters the guard. The simplest fix is to return early in each setter when value has no value, before touching any model. Then the non-null path stays as it is. I will rewrite the ShowDetail comment to say null is ignored. ShowProcessDetail's documentation also needs a look. Tests should check three things: assigning null raises nothing and leaves each model's settings as they were, even when the models disagree; true or false still brings all models to the same value; and an empty Models collection works in both cases.